When a signal value is written back into a raw CAN data buffer along this reverse/Motorola-order path, values spanning more than one byte land in the wrong bits. Each bit should go where Get_Raw_Data_Value reads it from, so that decoding an encoded value returns the original value.

This loop writes `value` one bit at a time. It uses `Math.DivRem(lsb, 8, bit_pos)` to get the bit position within the byte. When `bit_pos` comes back to 0 after the first bit, it steps `byte_pos` down by one. It also subtracts 16 from `lsb`. That subtraction is the bug. The reader treats `lsb` as a running count, so lsb 8 is bit 0 of data(6), the next lower byte index. Pulling `lsb` back by 16 makes the writer drift away from the bit numbering the reader expects. After the first byte boundary, bits go into the wrong positions.

The fix is to stop adjusting `lsb` at the boundary and keep only the `byte_pos` decrement. Then `lsb` keeps counting and `bit_pos` wraps naturally through DivRem. I am not changing the reader, because its convention is the one already in use. I'll rewrite the comment to state that convention.

The case where `count` is 0 and `bit_pos` is already 0 still must not step down a byte, and the existing guard on `count` covers it. A test should encode a multi-byte value, for example 16 bits starting at lsb 0 with `byte_pos` 7, then read it back with Get_Raw_Data_Value and get the same value.